The table layout code in the UIHtml namespace names its loop variables `current`, `current2` and `current3` when it walks `m_TdGrid`. That makes the row-height sum, the cell-rect setup in `CalcRectForChilds` and the placement pass in `UpdateChildNodesPlacementsInternal` hard to follow and easy to misread during review. I want these loops to read clearly as rows and cells, so the next person touching table layout can see the intent at a glance. Behaviour must stay exactly as it is.

In all three places, the loops iterate `m_TdGrid` as a list of rows, each a `List<UIHTMLTd>`, and then the cells inside each row. The height calculation takes the maximum cell `Height` per row and sums those maxima into `totalHeight`. `CalcRectForChilds` gives each cell a `Rect` at the origin sized by its `Width` and `Height`. `UpdateChildNodesPlacementsInternal` finds the tallest cell in each row, seeding it from the first cell. It then lays out cells left to right, setting `Offset` from an accumulating `cellX` and the current `rowY`, and advances `rowY` by the tallest cell's height, or by zero for an empty row. The generic names `current`, `current2` and `current3` hide which level of the grid each variable belongs to.

I am renaming the outer variable to `row` and the inner one to `cell` everywhere. In the placement method there are two sibling inner loops, and today they use distinct names. Each `foreach` variable is scoped to its own loop, so both can be called `cell` without a conflict. That is clearer than inventing a third name. I am not restructuring anything else: the local names `rowHeight`, `tallestCell`, `cellX` and `rowY` already read well. Merging the tallest-cell search and the offset pass into one loop would change the order of work, and that is out of scope here.

This is a pure rename, so the comparisons, the `IsNULL` checks and the arithmetic stay identical. The empty-row case still contributes no height. I still need to confirm that no other variable named `row` or `cell` sits in an enclosing scope of these methods. Existing layout tests, or a quick check that a table's total height and cell offsets are unchanged, should be enough to pin down that behaviour did not move.